The demo hardware's unit-conversion methods use local variable names that say nothing about what they hold: "sutf" and "kko" in the two acceleration conversions, and "nom" in ConvertSpeedToBoardUnits. Anyone reading or maintaining these formulas has to work out from the arithmetic what each factor means. The names should describe their role, such as the ramp-related factor, the step-related factor and the numerator. The computed results must stay exactly the same, and no public method signature may change.

In the demo class, ConvertAccelerationToPhysicalUnits and ConvertAccelerationToBoardUnits each compute two locals. "sutf" is 12000000 divided by 2 raised to (2^2 + 2^3 + 29); the existing comment puts that exponent at 41. "kko" is 12000000 divided by 2^3. The result is acceleration multiplied or divided by both factors and by 2^3. ConvertSpeedToBoardUnits builds "nom" from 2^(2^2) times 2^3 and divides by "denom" and 183.1054688. The math is fine. The problem is only that the names are opaque.

I'm renaming "sutf" to rampFactor, "kko" to stepFactor and "nom" to numerator, and leaving "denom" alone since it is already clear. The Topas3 conversion names its equivalent factors clockFactor and stepFactor, and the same rename pass gives its base-2 variable a descriptive name too. Reusing stepFactor keeps the two classes parallel. For the first factor I chose rampFactor over clockFactor because the demo hard-codes the 2^3 term, which in Topas3 comes from RampDivision. I'm not restructuring the expressions, folding in constants or sharing code with Topas3. Any of those would risk changing floating-point results, and this is meant to be purely cosmetic.

Every rename is local to its method, so nothing outside these three methods needs updating. The only risk is a typo that swaps which factor is which. A test should pin the physical and board values for a few inputs in both directions. It should also check that rounding in the board-unit methods still goes through Math.Round unchanged, so the results match before and after.